The plugin code logs with bare numbers such as 5, 1, 0 and 100 passed to LogMessage. Nobody reading a call can tell whether a message is trace output, a warning, a fatal error or something forwarded to EA without looking up what each number means. Every log call in this file should name its level using the log levels the plugin framework already defines. What gets logged, and at which level, must not change; this is purely a readability and maintenance cleanup, so that later edits can't quietly pick the wrong number.

Right now most public entry points in this class start with LogMessage(5, MethodInfo.GetCurrentMethod().Name). Most catch blocks call SetError(e.Message) and then LogMessage(1, e.Message). A few of the mapping and type-listing methods use LogMessage(0, e.Message) in their catch blocks instead, without calling SetError. ItemLinked, ItemUnlinked and ItemUpdated each log twice: once with 5 and once with 100. The numbers carry meaning, but only to someone who remembers it, and the same literal is repeated dozens of times.

The plugin already has a LogLevel enumeration. It probably sits alongside the LogMessage helper, since only this file needs to change. I want each literal replaced by the member it stands for: 5 becomes LOG_TRACE, 1 becomes LOG_WARNING, 0 becomes LOG_FATAL, and 100 becomes SEND_TO_EA. The whole point is that behaviour stays identical. Before relying on the mapping, I still need to check the enum definition and confirm that each member's underlying value really equals the literal it replaces. If any differs, messages would silently land at a different level or stop being forwarded to EA, which is exactly the kind of bug this cleanup is meant to prevent.

LogMessage takes an unsigned integer, so each call needs an explicit (uint) cast on the enum member. I could instead add an overload that accepts LogLevel directly and avoid the casts. That would touch the shared helper, which is outside this file, and widen the change for little gain. A set of local constants would also work, but it would duplicate what the enum already expresses. Casting at the call site keeps the change local and mechanical, and it keeps the signature other callers depend on.

I am deliberately not reclassifying anything. The catch blocks that log at 0 stay fatal and the ones at 1 stay warnings, even though the split looks somewhat arbitrary. The methods that don't call SetError keep not calling it. The double logging in the three item-notification handlers stays too: one trace entry and one SEND_TO_EA entry. The stray double semicolon after isMenu = false stays as well, and so does the catch inside the paging loop whose comment explains the null behaviour on first failure. Changing any of these would mix behaviour changes into what should be a no-op rename. A few methods, such as the catch around the hunk near line 278 and the hunk near line 415, only have their catch logging updated, and that is fine.

I should also sweep the file for any remaining numeric LogMessage calls so the convention is complete. A half-converted file invites people to copy the old style. Any other numeric levels besides 0, 1, 5 and 100 would need their own matching member, and I don't expect any.

For testing, the useful thing to pin down is that the numeric values reaching LogMessage are unchanged. A small test can assert that (uint)LogLevel.LOG_TRACE is 5, LOG_WARNING is 1, LOG_FATAL is 0 and SEND_TO_EA is 100. If LogMessage can be intercepted, a second test can call one entry point, such as GenericRequest, and one failing path, such as invalid JSON passed to a method that parses it inside its try block. That test would check the captured levels: trace on entry, and warning alongside the error set by SetError.